Several spots in the handler callback code hold a value in a temporary local that is returned or passed on at once and never used again. This adds noise when reading the code. Each such value should be passed straight through, with no change in behaviour.

In the two convenience overloads of Completed, one for a plaintext string and one for a JObject, the code encodes the body into a local byte array named bytes. It then hands that array to the byte-array overload and does nothing else with it. The plaintext overload sends an empty content type and the JSON overload sends "application/json" with an empty reason. I want to inline the encoding call straight into the forwarding call. I am keeping both overloads rather than merging them, because callers depend on them and they set different content types. The same pattern shows up in the user data wrapper, GetBodyAsString, and the element handler's callback, so I am tidying those the same way.

Argument evaluation order stays the same. UTF8.GetBytes still runs before the byte-array overload, so a null plaintext body or null JObject probably fails at the same point as now. The Formatting.None serialization stays compact. No test needs new assertions. Existing ones checking that the status code, body bytes and content type reach the byte-array overload unchanged for both overloads should still pass.